SerializableMap carries its own private copies of the value-to-text conversion and the escape, split and unescape helpers. LanraRaGameData already has the same routines. Having two copies of the escaping rules invites drift: a fix or format tweak in one place would silently make the two serialized formats disagree. I want SerializableMap to rely on the single existing implementation and drop its duplicates. Its serialized output, parsing and GetString results must not change, so existing saved strings still load and newly written strings stay compatible.

Right now SerializableMap defines four private static helpers and an ESCAPE constant. ValueToText formats ints and floats with the invariant culture, using "R" for floats, and casts anything else to string. AppendEscaped prefixes the escape character, ';' and '=' with a backslash and writes newline and carriage return as "\n" and "\r". SplitEscaped cuts at every separator that has no escape before it and leaves the parts escaped. Unescape reverses this, and a trailing lone backslash is kept as is. Serialize, Deserialize and GetString all go through these helpers.

LanraRaGameData has ToText, AppendEscaped, SplitEscaped and Unescape with the same shapes and what looks like the same logic. Its ToText has the same int branch, and its SplitEscaped carries an almost identical doc comment. They are private, though, so SerializableMap cannot reach them, and that is probably why the copy exists. I plan to make those four internal and have SerializableMap call them. Moving them into a new shared helper class would be tidier in the abstract, but that means touching more code to get the same result. LanraRaGameData already owns the routines, and internal keeps them out of any public surface.

The risk is in AppendEscaped. It takes no separator arguments, so the set of characters it escapes comes from LanraRaGameData's own constants, not from SerializableMap's ENTRY_SPLIT and VALUE_SPLIT. Before I switch, I need to confirm that LanraRaGameData escapes exactly backslash, ';', '=', '\n' and '\r' with a backslash escape character. If it escapes a different separator or misses '=', a key or value holding that character would break Deserialize or turn the format into something old data does not match. SplitEscaped takes the separator as a parameter, so SerializableMap keeps passing its own ENTRY_SPLIT and VALUE_SPLIT. Its escape character still has to match. I also need to check that LanraRaGameData's ToText formats floats with "R" and the invariant culture like ValueToText does, and that its Unescape also handles the trailing lone escape.

Once those checks pass, SerializableMap no longer needs its ESCAPE constant. ENTRY_SPLIT and VALUE_SPLIT stay because Serialize and Deserialize still use them directly. GetString switches to ToText. The CultureInfo and StringBuilder usings may still be needed elsewhere in the file, so I will check before pruning any of them.

Edge cases to keep in mind: empty keys and values, which Serialize writes as the type char followed by '='. Entries shorter than two characters, which Deserialize skips. Values that contain several unescaped separators, where the parts count is not 2. A value that ends in a single backslash. None of these paths change, as long as the shared helpers behave the same as the removed ones.

A test should serialize a map whose keys and values contain ';', '=', '\\', '\n' and '\r'. It should check that Deserialize gives back identical keys, order and typed values, including a float that needs full "R" precision and a negative int. I would also hard-code a serialized string produced by the current implementation and assert that it parses to the expected map and re-serializes byte for byte. That pins the wire format, so any later drift in LanraRaGameData's escaping shows up as a failure and not as corrupted saves.